When the minimum and maximum given to AnchorSlope are not symmetric, negative slopes get the wrong letters. The negative side steps by the positive bound, so it does not reach 0 evenly. Each side should be laid out by its own bound.

Setup scales both bounds by .95 and steps the positive table by fSlopeMax / 11.5. The negative table starts at fSlopeMin, moves up by that same positive step from 'A' to 'L', and then puts 'M' at 0. This only lines up when the bounds mirror each other. With a minimum of -40 and a maximum of 10, the small positive step leaves 'L' far below 0. With -5 and 40, the thresholds pass 0 before 'M', so the list is probably no longer ascending and the binary search can fail. I'll give the negative side its own step, -fSlopeMin / 11.5, so 'L' sits half a step below 0 and mirrors the positive side. The positive table stays as it is. I'll also fix the comment that describes the old behaviour.

The test should cover both skews, (-40, 10) and (-5, 40), with steep, shallow and positive slopes. Setup and GetCharBySlope must return empty strings. The resulting letters, G, J and S on the first bounds and G, L and S on the second, pin each side to its own scale.